The code that turns typed arrays into Base64 and back is hard to read because its locals have placeholder names such as data1, array1 to array8 and value1. Nothing says which element type each buffer holds, and the same value1 name means a raw integer in one branch and a key struct in another. The small helper that reduces key values to a ushort also carries casts that look meaningful but do nothing. I want the names to say what each local holds and the noise removed. Every encoded string and decoded array must stay exactly as it is today.

The encoders switch on the element type name. In the "Byte" and "SByte" branches the code casts data to byte[] and writes it when the cast succeeds. The decoder has one switch with a branch per type: "UInt16", "Int16", "Key16", "KeKey16", "JKey16", "FKey32", "UInt32" and "Int32". Each branch allocates a T[] sized by dividing the decompressed length by the element width. It then fills the array from BitConverter reads, either through Enum.ToObject when orgType is an enum or through SetValue otherwise. These arrays are named array1 through array8, and every per-element read is value1.

The numbered names are not arbitrary. All case sections of a C# switch share one declaration space, so each branch's array needs its own name, and someone solved that by counting. I keep a distinct name per branch but make it say what it holds: ushortValues, shortValues, key16Values, keKey16Values, jKey16Values, fKey32Values, uintValues and intValues. I considered wrapping each case body in braces so they could all reuse one name. I reject that because it reshapes every branch and makes the change harder to review. A name that states the element type also helps when scanning the long switch.

The per-element locals sit inside for-loop bodies, so one name can repeat across branches without conflict. Where the local is a raw integer from BitConverter I call it elementValue. Where it is a Key16, KeKey16, JKey16 or FKey32 instance built from a raw read I call it key, which reads naturally as key.Key in the enum path. In the byte encoders, data1 becomes byteData. Those two uses sit in separate switch statements, so sharing the name is fine. The existing comments stay untouched: sbyte arrays cast to null and yield the Base64 of an empty buffer, an odd trailing byte is dropped by integer division, and FKey32 keys are read back unsigned.

The helper that turns a value into a ushort casts each key's Key to ushort inside an unchecked block. The decoder assigns BitConverter.ToUInt16 results directly to Key for all three 16-bit key types, so Key accepts a ushort. I still need to confirm in the struct definitions that Key is declared as ushort and not a wider type. If it were int or uint, dropping the cast would break the build or change what is returned. If it is ushort, the cast is a no-op and removing it changes nothing. The fallback (ushort)Convert.ToInt64(value) keeps its cast because that one really narrows.

Nothing outside this file should need to change. Every rename is local to a method, and no signature, return type or switch label moves. I will double-check that no new name collides with a parameter or an outer local such as data, orgType or decompressedData. The lines that get renamed keep their length computations and offsets such as i * sizeof(ushort) and i * 2 exactly as they are.

Tests should pin down that behaviour is identical. For each supported type there should be a round trip through encode and decode, with both enum and non-enum element types. The sbyte case should still encode to the Base64 of an empty buffer. An odd-length payload for a 16-bit type should still drop the trailing byte. Key16, KeKey16 and JKey16 values near the top of the ushort range should come back unchanged through the helper.